In the dressing room, a player can preview an outfit they don't own. If they then press back, they should land on the main menu still wearing the outfit they had on before the preview. Today that doesn't reliably happen: the flow can get stuck, or the previewed outfit can remain equipped. Previewing must never change what the player actually wears.

The existing tests in this fixture cover wearing an owned outfit: the player instance stays the same, and the "ItemsWorn" stat for "player02" is logged. Nothing covers the path where the player previews something not owned and then backs out. My reading is that the preview path probably equips the previewed item temporarily, or pushes a preview state, and back does not undo that before leaving. That leaves either the wrong character equipped or the flow stack short of "MainMenu". The fix goes in the customization back handling and its flow transitions, not in this file. On back, the preview should be dropped and the equipped item restored, rather than going through the wear/confirm path. I still need to check how the back button and the preview state are wired in the flow data.

The test should start from a real startup, with the intro skipped via SkipIntroRule.SKIP_INTRO_KEY. It clicks customizationButton, picks the "player02" entry's button, then presses backButton and runs enough frames for the transitions to finish. It then asserts two things: the current state is "MainMenu", and the CHARACTER slot of EquipmentService still holds "player01". This pins down both the navigation and that the real equipment was never changed.